The async pathfinding method in PathFinder names its two MapPoint parameters x and y. Callers read them as coordinates, not as the start and destination points. I want the parameter names and their doc comments to say what each point means, with no change in behaviour.

GeneratePathAsync takes two MapPoint arguments called x and y and hands them straight to GeneratePath inside the Observable.Start lambda. Before that it disposes m_LastGenerateAction, so only the newest request calls back on the main thread. The names x and y suggest coordinates. In fact they are the start and end of the route, and the XML param tags just repeat the same vague names. I'm renaming them to beginPoint and endPoint, updating the param tags to match, and passing the new names to GeneratePath in the same order. Nothing about the dispose or callback logic changes.

The rename is limited to the parameters. The signature and argument order stay as they are, so positional callers keep compiling. Any callers that use named arguments like x: or y: probably exist nowhere, but a project-wide search should confirm it. Behaviour doesn't change, so no new test is needed beyond the project still building.